The PointOnLine helper in the animation constraints code has a misleading local name. The vector from p1 to q is called p1p2, which suggests it runs from p1 to p2. Rename it and drop the needless temporary result, with no change in behavior, so the projection math is easier to read and check.

PointOnLine projects q onto the line through p1 and p2. It takes s as the direction p2 - p1 and the offset q - p1. It scales s by the dot product of the offset and s, divided by the squared length of s. It then takes z as the part of the offset perpendicular to s and returns q minus z. The problem is the offset's name, p1p2. The direction p1 to p2 is really s, so anyone checking the math has to stop and work out that this variable runs from p1 to q. I'll rename it p1ToQ and return q - z directly instead of through a throwaway result variable.

The arithmetic doesn't change. One quirk stays as it is: when p1 equals p2, s.LengthSquared() is zero and the division gives a non-finite value, both before and after this cleanup. If there are tests, they should pin down that a few sample points still project to the same foot of the perpendicular as before.